The template tasks controller has action methods named with numeric suffixes: SaveTaskById2 for the POST that adds a task to a template, SaveTaskById3 for the PUT that updates a task, and ImportFromTemplate2 for importing a template under a parent task. These names say nothing about what each endpoint does. Anything that derives names from action methods, such as generated clients, will show them too. Each action should get a name that matches its behaviour. Routes, request bodies and response shapes must stay the same.

Three actions in this controller have names that look copied and then numbered. The POST on "{id}/tasks" is SaveTaskById2, yet it creates a task under template id. Its response type is a ResponseList<TemplateTaskModel>, and it starts with a null check on newTask. The PUT on "{id}/tasks/{taskId}" is SaveTaskById3 and returns a ResponseObject<TaskBaseModel>. The POST on "/v{api-version:apiVersion}/tasks/{parentTaskId}/import-template" is ImportFromTemplate2. Routing depends on the attributes, not the method names, so I can rename these without changing any URL.

I'll call the POST AddTask and the PUT SaveTaskById, since it saves an existing task by id. The import action becomes ImportFromTemplateToTask. Dropping the suffix from the PUT means nothing else in this controller may already be called SaveTaskById with the same signature, or the build fails. Likewise no other action may already be named ImportFromTemplateToTask or AddTask. I still need to confirm that. An unsuffixed ImportFromTemplate probably exists, which is why the new import name is more specific. AddTask still takes an unused-looking taskId parameter. I'll leave it for now, because removing it changes the binding surface and is out of scope.

The names can still leak through ASP.NET's default Swagger operation ids, CreatedAtAction or nameof references, and generated client code. I need to search the solution for the old names and check whether any front-end client uses them. A test should call each route and confirm the status codes and response shapes don't change. It should also check that the OpenAPI document lists the new operation names.